In the keyboard input settings, a saved keyboard map can hold only one key for an action, for example a SINGLE profile. The second slot for that action is then empty, and clicking it to bind a key does not work properly. Any empty slot should behave like a filled one: pressing a key binds that key to the right action and direction, and cancelling leaves it cleared. This lets players add a second key to maps they saved earlier.

Each keyboard slot button in the settings popup calls OnReassignKeyboard with the ActionElementMap found for that slot. The handler then builds the new ElementAssignment from that element map's actionId, axisContribution and id. A slot that has no key in the saved map has no element map, so the reference is probably null. Dereferencing it when the user picks a key or cancels then fails, and nothing gets bound. The cause is that the handler learns which action and pole a slot stands for only from the existing mapping.

I'd rather not depend on that. The button loop already knows which row it is building. The rows map to up/down on "axisY", right/left on "axisX", "jump" and "grab", with Negative for down and left. So I'll look up the InputAction and Pole in the switch and pass them to the handler next to the element map, which may now be null. The element map id is used only when a map exists. Otherwise I pass -1 so ReplaceOrCreateElementMap creates a new element map. The cancel path, which assigns CLEAR_KEY_CODE, goes through the same route, so cancelling on an empty slot works too.

The test seeds a SINGLE map with one key per action, all on the first slot. It checks that the second "jump" slot starts empty, takes "J" after a click and keypress, and keeps the first slot's "Space". On the next row, "V" stays put and the second slot stays empty after F12. I believe F12 stands for the cancel path here.